The client data services still depend on the old shared constants and logging namespaces in Elvobex.Core, while those types now come from the common MELTETIX infrastructure library. The structure node data store service needs to build against that library. It also reports failed deletes as "Unknown", while the API client reports them as "Failed", so callers cannot tell errors apart consistently. Failed deletes should be reported one way everywhere, as an error. Defaults for optional load and save configuration parameters should also work with the shared configuration types.

Today the structure node data store service imports Elvobex.Core.Constants for things like DeleteResultType, and Elvobex.Core.Logging for ILogger. In its delete path, the ServiceCallException catch and the general Exception catch both call their handler, set deleteResult.Result to DeleteResultType.Unknown and return. The API client's delete methods do the same thing in their catches but use DeleteResultType.Failed. So one failure case shows up as two different values depending on which layer handled it. That is confusing on its own, and it breaks outright once DeleteResultType comes from the shared MELTETIX.Common.Infrastructure namespace, whose failure member is Error.

I am swapping the Elvobex.Core.Constants import for MELTETIX.Common.Infrastructure in this file and in its sibling data service and API client files. I am not keeping a separate Elvobex copy of the enums. For logging I add a using alias that maps ILogger to MELTETIX.Common.Infrastructure.ILogger rather than a plain namespace import. Another ILogger is probably reachable in these files, and the alias pins the name down without my having to fully qualify every field and constructor parameter.

In every catch that builds a delete result, the value becomes DeleteResultType.Error. Both Unknown and Failed go away in this file and in the API client, so the data store and the client agree. Callers that switch on the old values will need a look. Unknown should probably now mean a real "not determined" outcome and not an exception.

The optional LoadConfiguration and SaveConfiguration parameters change from "= null" to "= default". That covers GetStructureNodesAsync, SaveStructureNodesAsync and SaveStructureNodeAsync here, and the matching API client methods and interface declarations. The interface's GetProjectAsync already uses default(LoadConfiguration), so this brings the rest into line. It also compiles whether the shared configuration types turn out to be classes or structs. For reference types the runtime behaviour is unchanged, since default is still null there. Implementations and the interface have to change together, or the declared default values drift apart. The other data service files that only touch the imports get the same two using changes and nothing else.

A test should make both the data store's delete method and the API client's delete method throw, once with the service exception type and once with a plain exception. It should then assert that each returns DeleteResultType.Error. Beyond that, the whole solution compiling against MELTETIX.Common.Infrastructure is the main check. I will still need to search for any remaining reference to Elvobex.Core.Logging or the removed enum members in files not yet updated.